In the print form, the two header buttons do the wrong thing. Clicking "صورتحساب" (invoice) saves the report, and clicking "ذخیره" (save) prints it. Each button should run the action its label names, so users don't print or save by mistake.

In the form's designer setup, Lvw_HD_F has the text "صورتحساب" and Lvw_HD_L has the text "ذخیره", which means "save". Their Click wiring is crossed. Lvw_HD_F is hooked to OnSaveReportClick and Lvw_HD_L is hooked to OnPrintReportClick. The labels match what users expect, so the bug is in the handler assignment, not the text. Swapping the two handler references is the smallest fix. I leave the captions, TabIndex values and layout alone. I also keep the handler bodies as they are, since renaming or reworking them would mean changes outside the designer for no gain.

I should still check that nothing else in the form assumes the old mapping, for example code that calls PerformClick on these labels or binds keyboard shortcuts to them. A UI-level check should confirm two things. Clicking the "ذخیره" label must reach the save path and not print. Clicking "صورتحساب" must reach the print path and not write a file.